In the network match the player figure cannot catch or throw the ball. When it touches the ball or the mouse button is released, its script asks the ball for a component that the networked ball does not use, and the figure's own state for the ball, hand and catch point is not in place. Catching and throwing online should work as they do offline.

Today lwplayer handles both sides of a catch. In OnCollisionEnter it stores the ball in qiu and the figure's position in jieqiuwz, then calls CallCmdjieqiu on the ball's BallController. In Update, when HasBall is set and the left button comes up, it calls CallCmdrenqiu, turns off its BoxCollider so the ball still touching it is not caught again at once, and starts playerpz. The ball in this scene is driven by NetworkBallController, so the BallController lookup probably returns null and the call fails. I will point both calls at NetworkBallController, which is gaining matching CallCmdjieqiu and CallCmdrenqiu. In turn, its collision code will read lwplayer's IsPositiveSide and HasBall instead of ljplayer2's dwf and naqiu.

The script also uses youshou, qiu, jieqiuwz and other working values that it needs to own. I will declare them next to HasBall and IsPositiveSide, with the positions meant to be shared across the network (wjwz, youswz, qiuwz) marked SyncVar. I still need to check that no other part of the partial class declares them too. A test should drive the network scene through a catch and a drag-and-release. It should pin down that the ball is held 6 units further from z = 0 than the catch point, that HasBall goes true on the catch and false on the release, and that the collider is off right after the throw.